The combat power rating leaves out elemental stats and double-counts gold. The total-property score ignores the five elemental attack and defense values, so gear with those stats doesn't raise the number. The five-element power formula also weights gold attack more than the other elements. Ratings should reflect elemental stats evenly.

The total-property calculation sums Att, Def, a tenth of HP, weighted Hit/Dodge/Flex, half of Crit and 1.2 times HurtRe, then rounds. The elemental fields AttGold through AttEarth and DefGold through DefEarth exist but never enter the sum. I'll add all ten at weight one. That matches how the five-element calculation adds the racial_def values unweighted. Because HurtRe is scaled by multi earlier in the method, I should check whether the elemental fields also need that scaling. For now I'm leaving them unscaled.

In fiveTotalFp, gold attack is multiplied by (2 + ratio/10000), while wood, water, fire and earth all use (1 + ratio/10000). That looks like a typo, so I'll make gold use 1 like the rest. A test should check that equal stats in each element give equal contributions. It should also check that a zero ratio gives exactly att + def per element, and that adding elemental attack or defense raises the total-property score by the same amount.